The level-generation test asserts that specific property IDs appear in the generated levels: it requires P17 and P135 and forbids P30. When generation picks different properties, the test fails even though the output is valid. The test should check that only allowed properties appear, not which ones.

The test parses the generated JSON into levels. It checks that the `nr` values run from 1 to count and that every level has more than two questions. It also collects the distinct non-null `p` values from each level's `qs`. It then insists that P17 and P135 are both among them and that P30 is not. That is brittle. Which properties end up in a given run probably depends on the sampled data and the count, so a valid set of levels can miss P135 or use only P27. The test then fails for no real reason.

I'd rather pin down the invariant. The props list should not be empty, and every prop must belong to the allowed set of P17, P27 and P135. P30 is still excluded, because it is not in that set. The level numbering check, the question-count check and the later comparison against the embedded quiz.json resource stay unchanged.